In the Bible visibility settings, the first translation in the list of Bible files cannot be toggled. Selecting it and trying to change its visibility finds no match, so the setting is never applied. Every available translation, including the first, should be controllable.

The visibility handler walks CheckFolderandFile.biblefilename looking for the entry whose TabName equals ShowBible.SelectedItem, then takes its FileName. The loop currently starts at LBound + 1, so index LBound is never compared. When the user picks the first translation, nothing matches and the variable `a` keeps whatever it held before. That is probably empty, so the action silently does nothing. The fix is to start the loop at LBound. I'm leaving the upper bound at UBound - 1 as it is. I can't tell from here whether the last slot is meant to be a sentinel, so that needs a separate look rather than a guess.

Just before the loop there is a guard that shows a message and exits for one translation that must not be disabled. If that translation is the first entry, then including LBound does not change it, because the guard runs earlier. A test should select the first translation in ShowBible and confirm that its FileName is resolved and its visibility changes. It should also confirm that middle entries still resolve as before.